The service tests are tied to the numbering of a separate jobs document. Each test method carries a "JobNN_" prefix, and the class summary says it covers "jobs.md (17 to 24)". The game tests have the same coupling, with jobs 1 to 16. Any renumbering or rewording of that document makes the names and comments stale, and readers have to keep the document open to make sense of the tests. The tests should describe themselves. Method names should state only the behaviour checked, and summaries should not refer to the document or to job ranges.

ServiceJobsTests currently names each test after a job number plus a description. Examples are Job17_ServiceProviderStartsEveryServiceInOrder, Job18_Storage..., and Job24_BannerShowsAndHidesInterstitialsArePacedAndVideosReward. The class summary says it holds one test per service job of jobs.md, 17 to 24. The descriptive part of each name already states the behaviour under test, so the prefix adds nothing except a pointer into an outside document. That pointer goes stale as soon as the document is reordered or extended. The same pattern runs through GameJobsTests, from Job01 to at least Job11 and probably on to Job16, so both files should change together to keep the naming consistent.

I'll drop the "JobNN_" prefix and keep the rest of each name unchanged. I'll also reword the summary to "One test for each service job, through the scene's ServiceProvider." It keeps the phrasing that says what the class covers, without the file name or the numeric range. I considered keeping the numbers in a comment or a trait, but that just moves the same coupling somewhere else. The descriptive names are specific enough to find the matching behaviour without the numbers.

Renaming the methods should not change behaviour. xUnit discovers tests through [Fact], not by name, and the bodies stay as they are. The risks are anything that refers to these names as strings. That could be CI filters such as --filter on "Job17", documentation, or scripts that list test names. I still need to search the project for "Job1" and "Job2" patterns and for jobs.md references, so that nothing depends on the old names. Without the numeric prefix, test explorers will probably order the tests alphabetically rather than by job order. That is acceptable, because xUnit does not guarantee execution order either way.

No new test is needed. The check is that the suite still compiles and runs the same set of tests with the same count: eight in ServiceJobsTests and all the game ones in GameJobsTests. A quick comparison of discovered test counts before and after would confirm that no [Fact] was dropped or duplicated during the edit. I'll also make sure no two new names collide now that the prefixes no longer tell them apart.